In TrinityOrb's per-frame movement, both the idle wander and the talking wobble build a random step from a variable named newRadius. That value is not a radius. It is a random unit direction in the XY plane, and it sits right next to currentRadius, which really is a radius scale. The name misleads anyone reading or tuning the wander code. Rename it so it says what it holds, and keep the orb's behaviour exactly as it is now.

In both the Idle branch and the else branch, the code takes Random.onUnitSphere, zeroes its z, normalizes it, and stores it in newRadius. The result is only ever used as a direction: it is scaled by IdleMovementRandomness and added to idleMovement, and then idleMovement is renormalized. The radius-like scaling comes from currentRadius, which random-walks within 0..1 through Clamp01, multiplied by IdleMovementRadius or TalkMovementRadius. Calling the direction "newRadius" beside "currentRadius" suggests the two are related quantities, and they are not. That is the confusion I want to remove.

I'm renaming the local to randomDirection in both branches. I considered pulling the three lines out into a shared helper, since they repeat in each branch. I'm leaving that for now so this stays a pure rename with no change in structure or in the order of Random calls. Both variables are locals declared with var inside their own block, so the new name cannot collide with anything else, and every use is within a few lines.

One edge case stays exactly as it is now. If onUnitSphere lands near the z pole, zeroing z leaves a tiny vector, and Normalize on an almost-zero vector may give zero. The rename neither fixes nor worsens that. There is little worth testing beyond confirming that the code compiles and the orb still wanders and wobbles the same in play mode. Any test should check that idleMovement's magnitude stays at most the radius constant times currentRadius in each state.